If a user types a set (Stückliste) into the empty new row at the end of the positions grid and picks it from the search, the parts are inserted, but the typed text then lands in a deleted row under Mono. The typed row should instead take the last part of the set, as it already does for a single article, so no stray or empty position is left behind.

In the group case (Gruppe_geschlossen / Gruppe_geöffnet), the code calls GetInsertParams(true, true, …). When the selected row is the new, still detached row, it deletes the DataRowView at InsertIndex and then deletes selectedRow itself. After that the parts are added with t.Rows.Add. Mono's grid then commits what was typed into the row that has already been deleted. I will keep the detached row as Getippt and delete selectedRow only when it is not detached. All rows go through a small Hinzufuegen helper. It adds each row normally, except the last element of Rows when Getippt is set. That one is copied column by column into Getippt, skipping ReadOnly columns. The factor-scaled path and the plain path must both use the helper. GetInsertParams' second argument becomes false, which presumably stops the new row from being treated as already removed. The exact meaning of that argument still needs a look.

The test for the set case must pin this down. Before, it filtered grid rows to those with a string article number, which hid the empty leftover row. Now every non-new row should count, and the result must be exactly "FX-1|1|,KB-1|4|12.50". A comment should say that the search row takes the part.